The service tests leave gaps around saved player data and the super-mode entry. Nothing checks what a first play loads, whether the stored on/off flags for sharing, ads and infinity read as on for arbitrary stored numbers, or what saving writes back. Only one rejected super-mode entry is covered. These paths guard ammo counts and purchases, so a silent regression would cost players. I want tests that pin the current behaviour down.

The super-mode test already shows that a rejected entry leaves Host.Prefs() empty. I want one more entry that looks close to valid but does not match the current date. It should also be refused without writing anything. I build it from DateTime.Now, so the test stays correct whichever month it runs in. I keep the same assertion, Assert.Empty(Host.Prefs()), so it matches the case before it.

For PlayData I add a fact that loads on a clean Play. It expects 30 bowling, 15 lightning and 1 for UnlockSceneNo. Then it writes odd values (2, 77, 7) under ShowShareFunc, NoAds and Infinity, reloads, and expects all three flags to be false. A flag should turn on only at its one saved value, not at any non-zero number. After that I change BowlingCount and UnlockSceneNo and call Save. BowlingCount should reach PlayerPrefs, and TimeUtil.LoadLastTime should be within rounding of TimeUtil.GetNowTime. The UnlockSceneNo key should still read 0. Save probably does not write the scene number under that key, and I am pinning that as it stands. The sibling tests for refill limits, ads and the title tap cover the gameplay side. This file only needs the load/save contract.